The test methods in the Warehouse.Tests suite carry job-number prefixes such as C25_, C29_C30_, A1_, B2_ and D1_ in front of their descriptive names. One class summary also opens with "Jobs A1-A6". These codes come from a work plan that readers of the tests don't have, so they mean nothing to them. They also clutter test output and make some names look like duplicates. The test names should say only what behaviour they check. The tests themselves, their bodies and their [Fact] attributes should stay exactly as they are.

In this file each xUnit test is named with a prefix followed by a readable sentence. Examples are C25_GoodsReceiptIntoABinIsPostedAndRaisesTheBinsStock, C26_GoodsIssueNegativeEntryReducesTheLine, C28_QuickCountingCountsABinAndMarksItStartedOnFinish and C31_ALockedBinIsKeptAndRefusedOnATransfer. Two tests carry a double code, C29_C30_ and C33_C34_, because they covered two jobs at once. The sentence after the prefix already says everything a reader needs. The prefix only points back to a numbering scheme that the code itself never explains.

The problem is not confined to this file. The same pattern runs across the suite: A1_ to A6_ in the config program tests, B1_ to B4_ in the start tests, C1_ and C17_ to C24_ in the other C-range files, and D1_ elsewhere. The summary of ConfigProgramTests also begins with "Jobs A1-A6:". So I am cleaning the whole test project, and this file is one part of that. If I did it partly I would leave mixed naming, which is worse than either style.

The change is to strip the prefix and keep the descriptive remainder unchanged. Another option would be to turn the codes into xUnit traits or comments so the mapping is kept. The aim, though, is for names to stand on their own, and keeping the code in another form would just carry the same unexplained label along. I am not touching the test bodies, the [Fact] attributes or the using (ProgramHarness ...) setup, so behaviour stays the same.

There are edge cases to check. Removing the prefix could make two names in the same class collide. Before this, pairs like C25_GoodsReceiptNegativeEntryReducesTheLine and C26_GoodsIssueNegativeEntryReducesTheLine were already told apart by their text. Still, I need to confirm across each class that no two remaining names are identical, or the class won't compile. The double-coded names need both codes removed, not just the first one. After the summary text loses its "Jobs A1-A6:" start, it should still read as a proper sentence, so "The config program's ConfigScreen..." needs its capital letter. I should also search the project for anything that refers to tests by their old names, such as filters in build scripts, trait filters, or notes that cite "C25". Those probably exist only in files I haven't opened yet, so they still need a look.

No new test is needed, since this is a rename. The check is that the suite builds and that the same number of tests is discovered and passes as before. A final search for method names beginning with a letter, digits and an underscore should return nothing in Warehouse.Tests.